The fieldbus parameter dialog shows a greyed-out "Modbus TCP" link even on devices whose fieldbus is not Modbus TCP. That suggests an option the device cannot have and confuses users. The Modbus TCP link should be labelled and offered only when the device's fieldbus is Modbus TCP.

Right now `linkLabelModbus` always gets the Modbus TCP display name from `Defines.GetDisplayName("PdIdModbusTcp")` and its tag, whatever the device is. When `fieldBusType` is not `FieldbusTypes.ModbusTcp`, the code only disables the link. So every non-Modbus device still shows the Modbus label, just greyed out. I want to flip the condition so that all of the link's setup, meaning text, tag and enabling, happens only inside the Modbus TCP branch. The i550 text handling with `Defines.Isi550` and `Resource.FieldbusModbusTcp` stays in that branch as it is. I set `Enabled = true` explicitly so the result does not depend on the control's default state.

For other fieldbus types the link then keeps whatever text, tag and enabled state the form gives it at creation. I still need to check that this default is blank or hidden. I also need to check that the link's click handler copes with a null `Tag`, in case the link is still clickable. A test should cover two cases. For a non-Modbus device, the link must not show the Modbus TCP name. For a Modbus TCP device, the text, tag and enabled state must be set, and on an i550 the label text must come out as before.